During a parking mission, the pause menu offers Resume, Replay and Main menu, but no settings. To change settings, players have to leave the mission and go back to the main menu. Players should be able to open the same settings page they already know from the main menu straight from the pause menu, adjust it, and then go back to playing.

The game scene builds its menus as an indexed array. The page constants are PausePage, FailedPage, CompletedPage and MessagePage, in the same order as the B.Menu entries. The pause page has a Resume button at 250 bound to Escape, plus Replay at 500 and Main menu at 780. Nothing in this scene opens settings. Building a second settings page here would duplicate the main menu's layout, and the two would drift apart. Instead, I'll append a menu that reuses MainMenuScene.Settings(canvas.transform) and give it a new SettingsPage = 4 constant. The index has to match its position after Message in the array. I'm guessing the last argument to B.Menu is a layering flag like Message's 1, so I'll pass 0, as the full-screen pages do.

On the pause page I'll add an OpenMenu button targeting SettingsPage at 640, 320, between Resume and the other buttons. I need to check that the settings page's back control works when it is opened from pause rather than from the main menu. A test should confirm that the pause button opens the settings menu and that backing out returns to the pause page.